When a GDT request file is still being written or is locked by the other program when polling finds it, reading it throws and the request is never picked up. The request should be handled once the file becomes readable, without the polling stopping.

Today checkfiles goes through the candidate files and calls parseGdtFile on each one. If that returns true, the file is deleted and the method returns without rescheduling. Otherwise, after the loop, it reschedules itself with Task.Delay(gdtcheckinterval). If the other program still holds the file, opening it probably throws an IOException. Nothing catches that exception, so the continuation chain is broken and polling stops for good. I'll wrap the parse-and-delete in a try and catch only IOException. The loop then moves on and the next pass tries the file again. Catching every exception would also hide real parse bugs, so I keep the catch narrow. This is cheaper than checking whether the file is locked before reading it, and it also handles the case where File.Delete fails.

The test takes an exclusive FileShare.None handle on NANOPRAX.GDT, starts listening, and releases the handle after a delay. It then expects the patient, Jan, to arrive within a timeout. That pins down both the retry and the fact that polling continues.